Mesh animations are reported as on screen when their target is actually behind the camera. Also, the look-direction angle in the rotation logic picks the wrong sign, so the turn goes the wrong way. Both should behave correctly from any camera orientation.

_TargetPos is probably a screen-space point from WorldToScreenPoint. The off-screen check only compares x and y against Screen.width and Screen.height. A point behind the camera can still project to x and y inside those bounds, because the projection mirrors it. Then PlayMeshAnimOutScreenResp never fires. Adding a _TargetPos.z < 0 test catches the behind-camera case. I put it first in the same condition, so the message is still sent alongside playback and the animation is not stopped.

In the rotation code, temp is transform.forward projected onto the plane whose normal is Vector3.right. Both temp and Vector3.down lie in the YZ plane, so their cross product points along the x axis. Its y component is always zero. That makes cross > 0 always false, and dir1 always takes the angle - 180 branch. Reading .x gives the real signed side. A test should check that dir1 flips sign for a forward tilted either way about the x axis, and that a target behind the camera triggers the out-of-screen response.